The HTTP helpers in the common JSON utility leak resources. The HttpClient instances and the responses they return are never disposed, and in the WebRequest-based POST, neither the request stream nor the response is disposed if an exception is thrown partway through. Also, DoJSONGetAsync blocks on the GetAsync task even though the method is async. When a request fails, for example because the connection is refused, callers therefore get an exception wrapped by the blocking wait instead of the client's own error. I want every helper to release its resources, and DoJSONGetAsync to surface a failed request as an HttpRequestException.

Right now the async POST and GET helpers each build an HttpClient, attach a server certificate validation callback, await PostAsync or GetAsync, and build a ResponsDataModel from the status code and the content read as a string. Neither the client nor the HttpResponseMessage is ever disposed. The WebRequest-based POST gets the request stream, writes the bytes, and closes it by hand. It then takes the WebResponse, reads it through a using on the response stream, and closes it by hand. If Write or the response read throws, control jumps to the catch and the stream or response stays open. DoJSONGetAsync already wraps its client and response in using blocks, but it calls GetAsync(url).Result. That blocks a thread inside an async method, and when the request fails the exception arrives as an AggregateException, not an HttpRequestException.

For the HttpClient helpers, I'll wrap the existing local client in a using and put the awaited response in a using beside it. The return then happens inside the block. Awaiting ReadAsStringAsync before returning means the content is fully read before anything is disposed, so callers still get the whole body. The "abc" console write in the first POST helper stays where it is, so this change doesn't affect its behaviour. Another option is a shared static HttpClient. I'm not doing that here because each helper configures its own certificate callback on its handler, and sharing would change that setup, so that belongs in a separate change.

For the WebRequest POST, using blocks replace the manual Close calls on the request stream and on the WebResponse. The response's using wraps the existing stream using, so both are released even when reading throws. The outer try/catch stays as it is. The StreamReader is still not disposed, but disposing the stream beneath it covers the handle.

In DoJSONGetAsync, swapping .Result for await is the whole fix. With it, a refused connection surfaces as HttpRequestException, and the success-status check and empty-string fallback for non-success responses work as before.

The existing test checks that the "ok" path returns the body and the "fail" path returns an empty string. I'll keep both and add a check that a request to the server's URL after the local server has been disposed throws HttpRequestException. That pins the await change: under the blocking wait, the same call would throw an AggregateException and the assertion would fail. To make this work, the test file needs the System.Net.Http import, and the URL has to be captured before the server goes out of scope. The other helpers' disposal isn't easy to observe from a test, so a quick check that they still return status and content is probably enough.